The minigame tests take shortcuts a player cannot. They jump the camera by sending messages to the game controller, confirm the chat's exit by calling the confirmation method directly, and read the scratch card's private winning symbol. One test builds a bare card object and checks its draw in isolation. Such tests can pass while the real screens, buttons and payouts are broken. The tests should reach the library, the shop and the chat exits through the controls a player uses. They should judge a scratch card only by what it shows and by what it pays into the player's cards or slices.

Today the fixture moves to the library with "send PeliController SiirraKamera Kirjasto". Osta sends AloitaLiikutaankoTarkistus and OstaTavara wherever the camera happens to be. The first scratch-card test takes the winner from the private field voittoSymboli before clicking the nine fields. The second test builds a Raaputusarpa on a fresh GameObject with invented kentat and a fixed voittoTodennakoisyys. It seeds the random generator, calls Arvo 200 times and inspects the private arvotut array. None of this proves that the card in the real scene shows a fair set of symbols or pays what it shows.

For navigation I use the helper that walks to a place the way a player would. Most likely it sits in the test base, since the other test classes switch to it too. Osta first goes Home. If Pc.kauppaObject is not active, it clicks ShopNappi and KauppaKategoria3, so the buy happens from the open shop's third view. I keep the two controller sends for the purchase itself, because those are what the shop buttons do. The point of this change is that the shop is really open and the camera is really at home when they run.

The card check moves into a helper, Raaputa. It clicks Raaputus0 to Raaputus8 and groups the nine SpriteRenderer sprite names. It asserts that no group has more than three and that at most one group has exactly three. Then it returns that group's symbol number, parsed from the name after the "arpasymboli" prefix, or -1. This replaces reading voittoSymboli with what is visible on screen. It relies on the sprite names following that pattern, which I should confirm in the scene. A sprite with another name makes Substring or int.Parse throw, and only in the winning case, so a test that only ever loses would hide the problem.

The second test now starts from a saved game via Tallennettu and uses the scene's own card, Pc.Arpa. It buys ten cards with Osta(0). For each card it scratches and takes the prize from arpa.voitot and the currency from arpa.seteleina. After the wait it checks two things. Setelit drop by the two-card price, plus the prize when it is paid in cards. Slices rise by the prize when it is not. TutoriaaliTestit.Jatka closes the result before the next round. I also record whether a losing card and a winning card each appeared, and assert that both did. That keeps the test from passing while it only ever exercises one branch. There is no seed any more. So this check depends on the card's real odds giving both outcomes within ten draws, and that needs a look at voittoTodennakoisyys in the scene.

The chat tests change the same way. After VRGift, the test clicks VRLopeta and at once expects Pongline gone and KameraX at -80. The old version then clicked NNappi as if a question had come up. I follow the intended behaviour: quitting asks nothing. After a wait of three seconds I assert that Pc.ikkuna is not active, and only then open BegChatNappi again. In the warehouse test I click VarastoBegChatLopeta instead of sending LopetaPongLineVarmistus. The YNappi confirmation and the later checks stay the same.

The other test classes move to player paths in the same spirit. What these tests should pin down is the full round trip. The shop opens and sells the card. The visible symbols never show four of a kind or two triples. The payout lands in the right currency. The chat exits leave the right place and the right dialog state.